The spreadsheet cell reader and writer in presentation serialization spell out long fully qualified type names, and nearby serialization files import calculation namespaces they never use. This makes the code harder to read and suggests a dependency on the calculation layer that does not exist. I want it tidied up with behaviour unchanged.

SpreadsheetCellsWriter and SpreadsheetCellsReader write out Sollavo.Core.Values.RawValue, Sollavo.Core.IO.IStreamWriter and IStreamReader in full, both in the generic base type arguments and in the constructor parameters. The writer file begins directly with the namespace declaration, so the short names RawValue and IStreamWriter only resolve if the project already imports Sollavo.Core.Values and Sollavo.Core.IO for this file. I need to confirm that first, probably by checking for project-wide or global imports, and also check that neither short name clashes with another type in scope. I leave the UniformIdCache parameter fully qualified for now.

In the neighbouring serialization files, I drop the unused usings for Sollavo.Runtime.Calculation.Evaluation, Sollavo.Runtime.Calculation.Graph and Sollavo.Core.Collections.Common. One file needs System.IO added so it still resolves. None of this should change behaviour. The main check is a clean build, plus an existing round-trip test that writes cells with the writer and reads them back with the reader and gets identical values.